The localization component does nothing right now. No language file is ever read. Every lookup for a UI string, type name, tier, character, milestone or layout comes back empty. Store prices are never recorded. Changing the language or the location has no effect. The game needs these texts to come from the chosen language's strings resource. They should update when the language or location changes. A missing UI key should show the key itself rather than nothing. Counted words such as "3 floors" also need the right plural form for English, French, Russian, Ukrainian and Polish.

At the moment `Awake`, `Init`, `ReadLocalizations`, `SetLocation`, `UpdateMilestonesAndLandmark` and `ReadLocalizedPrices` are all empty. Every getter returns `default`, so callers get null strings, a null plurals dictionary and a null cases dictionary. Nothing other code can reach hands out the component either. I want a static `instance` set in `Awake`, and `Awake` should call `Init` so the texts are ready as soon as the object exists. The `UnityEngine.Networking` import is no longer used, and I need `System`, `System.Linq` and `System.Reflection` in its place.

Loading goes through a `StringsMap` deserialized with Newtonsoft from a `TextAsset` in Resources. `GetLocalizationMap` builds the path as "Strings/" plus the lowercased `Lang` name. This keeps one JSON file per language with no separate lookup table. The class also has many public string fields for fixed UI labels, such as `FLOOR`. I could write one assignment per field. Instead I reflect over `GetType().GetFields()` and fill every string-typed field from the indexer, using the field name lowercased. New labels then only need a field and a JSON key. The indexer uses `TryGetValue` on `map.ui` and falls back to the key itself, so a missing translation shows up as a readable key rather than a null.

Location matters for tiers, because `map.tiers` is keyed by location first. `SetLocation` stores the location, caches `tiers` as the value array for that location, and refreshes milestone names. `ReadLocalizations` calls it with the current location, or "earth" when none is set yet, so a language switch re-applies the current location. `GetTierName` clamps the index to the last tier, so higher levels keep the top name. `UpdateMilestonesAndLandmark` has to return early when `Milestones.milestones` is null, since localization may start before milestones exist. Otherwise it flattens the jagged array and renames each milestone by its id.

Prices come in through `OnReceivedLocalizedPrices` as products, and I store each `localizedPriceString` under the product's definition id. `ReadLocalizedPrices` only creates the dictionary. `Init` calls it only while `isInit` is false, so calling `Init` again after a language change does not throw away prices already received.

Plural forms are the subtle part. English and most other languages here use the singular only when the count is 1. French also treats 0 as singular. Russian and Ukrainian take the first form when the last digit is 1 but the last two digits are not 11. They take the second form when the last digit is 2 to 4 and the last two digits are not 12 to 14, and the third form otherwise. I take the last two digits from the absolute count modulo 100. Polish is the same except that only exactly 1 is singular, so 21 takes the many form. The chosen index is clamped to the length of the forms array, so a language with a single form, such as Indonesian, always gets that form.

Construction also has to change: `GameRoot` needs to create the Localization object so `instance` is set. Tests should check the English defaults, such as the `FLOOR` field, type names and the first tier. They should check that switching to Russian and calling `Init` again changes those texts, and that `SetLocation("moon")` switches the tier names. They should pin the plural cases: English 0 and 1, French 0, Russian 21, 3 and 12, Polish 1 and 21, and Indonesian. They should also cover milestone renaming by id, a recorded price, and an unknown key coming back unchanged. Afterwards `Milestones.milestones` must be reset to null so later tests start from an empty milestone list.